The banner generator class in the Banner namespace carries misspelled identifiers. Its two per-generator caches are named "cashed" where they mean "cached", and the local holding triangle indices is spelled "indecies" in two places. The code works, but the names make it harder to read, harder to search, and look careless to anyone new to it. Similar typos exist across the project in private method names, parameters, indexer arguments and a region label. I want these corrected so the names say what they mean. Behaviour, serialized data and any public API must not change.

The generator keeps two private dictionaries, cashedMaterials and cashedMeshes. Both are keyed by BannerData reference and hold the Material and Mesh built for the banner. Init uses them to drop and destroy the entries for the old data before switching. GetMaterial and GetMesh use them as lazy caches. The regeneration path uses cashedMeshes: it destroys any existing mesh immediately and stores a fresh one. OnDestroy removes and destroys both entries. GenerateMesh and CreateDummy each have a local named indecies that holds triangle indices before the SetTriangles call. None of this is wrong in behaviour. The trouble is only the spelling: "cashed" reads as money, "indecies" is not a word, and a search for "cached" or "indices" misses them.

I'll rename the fields to cachedMaterials and cachedMeshes and the locals to indices. The fields are private instance fields, so every use should be inside this class: Init, GetMaterial, GetMesh, the regeneration method and OnDestroy. I'll change each of those together so the class still compiles. The locals are scoped to their own methods. I'll use the IDE's rename rather than find-and-replace, so nothing in comments or unrelated strings gets changed by accident.

One thing needs care with Unity. A serialized field renamed without FormerlySerializedAs would lose its saved value. These dictionaries are private and not marked [SerializeField], and Unity does not serialize Dictionary anyway. So there is no asset data tied to the old names and no migration attribute is needed. Reflection or string lookups by field name would break, and I doubt any exist, but I'll grep the project for "cashed" to make sure nothing else refers to these names.

The same cleanup belongs in the other typos I know of, in the same pass so the project is consistent. The main menu presenter's region label should read Presenter. The FactionConfiguration indexer parameter should be factionId. BattleState's victory check should be CheckVictoryConditions, and its call site must change with it. UnitView's renderer lookup should be FindRenderers; the Reset call and the ContextMenu target move with it, and the menu label text stays the same. MapClouds.OpenCell's parameter is a map coordinate before the offset is subtracted, so mapCoord describes it better than playerCoord. In UnitData, tDelta multiplies each delta and is better called factor. In every case I have to check that no other caller, SendMessage string or Invoke name uses the old method names. If anything calls these private methods by string, it needs a look.

I'm deliberately not touching logic here, even though the lines are open in front of me. For example, Init and OnDestroy clean up only the entry for the current data, while GetMaterial and GetMesh can add entries for other keys. Mixing a behaviour change into a rename would make this harder to review. Anything like that should be its own change.

Testing is mostly compilation: the project must build with no references to the old names left. For runtime checks, I'll play a scene with banners. I'll confirm a banner still gets its mesh and material, that calling Init with new data replaces and frees the old ones, and that destroying the generator still frees its own. The battle's victory check, the unit renderer context menu, cloud opening and levelled unit stats should all behave as they did before.